Confirming a placement in the map-import popup currently breaks the ImGui state. The early-return path closes the popup but leaves a disabled block still open, so the UI stack goes unbalanced and later widgets or frames misbehave. Confirming should close cleanly and import the scene.

When the user confirms placement, the code computes the transform from the chosen mode: the ymap matrix, or a Z rotation from the GTA heading plus a translation to GtaOrigin. It then clears pendingPlace, calls CloseCurrentPopup and EndPopup, and goes on to ImportSceneOnMap before returning early. The comment says EndPopup is called here because the return skips the one at the bottom of the popup. This point is probably inside an ImGui.BeginDisabled block, which the bottom of the popup would otherwise close. The early exit skips that EndDisabled too, so the disabled scope leaks past the popup and ImGui's stack check trips.

The fix is to call ImGui.EndDisabled before CloseCurrentPopup and EndPopup, so scopes close in reverse order of opening. I still need to check that BeginDisabled runs unconditionally on this path; if it sits behind a condition, the EndDisabled call needs the same condition. A test should confirm the popup in each mode and check that the ImGui stack is balanced and the next frame does not assert.